Every test run leaves temporary SQLite database files, named "ap402-" plus a GUID with a ".db" extension, in the system temp folder. The FTP tests also leave their server root directory behind. These files pile up across runs and waste disk space. Each test should remove what it created once it is disposed, so repeated runs leave the machine clean.

Right now the `Open` helper in `FormTest` builds a fresh database path under `Path.GetTempPath()` with a new GUID each call. It creates the schema there through a `SqliteConnection`, and nothing ever deletes the file. `Dispose` only disposes the form and restores saved registry settings. Since `Open` can be called more than once per test, I'll keep every path it creates in a list field and delete each one in `Dispose`. That is simpler than trying to reuse one database. The catch is that the form's global connection, `goFC`, probably still holds the file open. SQLite won't let a file be deleted while a handle is open, at least on Windows. So I close `goFC` first, guarding against it being Nothing, after disposing the form and before the deletes. `File.Delete` doesn't throw for a missing file, so a test that never opened a database costs nothing.

`FtpTests` overrides `Dispose`, and its server directory also needs removing. After killing the server I delete `mRoot` recursively if it exists, then call the base method. A test should check that after `Dispose` neither the database file nor the FTP root remains.